The sweep window defines its own little option types for category, priority, intensity and action pickers. Another triage screen needs exactly the same choices: the same "(None)" category entry, the same Low/Normal/High labels, and the same Schedule/In Progress/Waiting/Complete/Hold/Archive/Delete/Leave actions with their task statuses. Today it would have to copy them or reach into the window class. I want one shared definition that both screens use, so labels, colours and action-to-status pairings cannot drift apart. The sweep window should look and behave exactly as it does now.

Right now SmartSweepWindow nests, besides SweepTargetOption, four sealed classes: CategoryOption, PriorityOption, IntensityOption and ActionOption. CategoryOption normalizes its value through SweepSuggestion.NormalizeCategoryValue, shows "(None)" for an empty value and builds a frozen SolidColorBrush so it can be read from any thread. PriorityOption and IntensityOption pair an int with a label. ActionOption pairs a SweepAction with a label and an optional OlTaskStatus. The window fills its bound lists from these and keeps a case-insensitive _categoryLookup of CategoryOption.

These are really view-model concepts that happen to sit inside a window. A triage view model that wants the same pickers cannot use them without depending on the window type. So I'm moving the four classes into TriageViewModel as nested types, keeping their constructors and members as they are, and deleting the copies here. A second copy would be the cheaper move, but it is exactly what lets the action list or the "(None)" handling drift. Nesting them in the view model rather than making them top-level keeps them grouped with the one place that defines what triage choices are.

Inside the window every use changes to the TriageViewModel-qualified name. That covers the property types of ActionOptions, PriorityOptions, IntensityOptions and CategoryOptions, the lookup dictionary, CreateCategoryOptions, EnsureCategoryOption, ResolveActionOption and CreateActionOptions. The data is unchanged. The action list keeps its order, because ResolveActionOption falls back to the first Schedule entry. The "(None)" option still goes in first and is still stored under the empty key.

I'm also making the class internal. TriageViewModel is probably not public, and a public window exposing public properties typed with its nested classes would not compile because of inconsistent accessibility. Since the class is partial and backed by XAML, the markup side has to agree. I still need to check that the XAML declares the matching class modifier, or the generated half will conflict. I also need to confirm nothing outside the assembly uses SmartSweepWindow directly, such as the static SweepsApplied event.

Separately, the archive-training status event args now live as a top-level ArchiveTrainingStatusEventArgs rather than nested in Planner. So Planner_ArchiveTrainingStatusChanged has to take the new type, or it will no longer match the planner's event delegate. The dispatcher re-post inside the handler stays as it is.

Other things to look at: XAML templates that name the nested types, such as a DataType or an x:Type pointing at SmartSweepWindow+CategoryOption, must be retargeted. Bindings on DisplayName, Value, ColorBrush, Action and TaskStatus keep working, since the member names don't change. SweepSuggestionViewModel probably holds references to these option objects as well and needs the same renaming.

For tests, I'd pin down the behaviour that must survive the move. CategoryOption with null or empty input should give "(None)" and an empty Value, and a brush that is frozen. EnsureCategoryOption should resolve "Work" and "work" to the same instance, and should return the "(None)" option for empty input. ResolveActionOption should map Schedule with a missing or undefined status to the Not started entry. The eight actions should stay in the same order with the same labels.